In the treasury movement approval form, the code that fills the sub-diary code label keeps the query result in a local with an opaque short name (`vrc`). It also calls `ToString()` on a value that is already text. This makes the lookup harder to read and maintain. Other accounting forms are getting the same naming cleanup. Nothing the user sees should change.

When a sub-diary is chosen in `cbSubDiario`, the code reads `Rutinas.ValorComboBox(cbSubDiario)`, trims it, and checks that it is not empty. It then calls `ocapa.USP_TASIENTOS_CONSULTA` with that value. If `ocapa.SqlError` is empty and rows come back, it puts the first row's `tas_codigo` into `lblCodigoSubDiario`. The result goes into a variable called `vrc`, which says nothing about what it holds. I am renaming it `lstAsientos` so it matches the name used for the same query in the sibling accounting form.

`ValorComboBox` probably returns a string. The same value is passed straight into the query, in the slot where the other form passes `_lpIdSubDiario.ToString()`. So the extra `ToString()` before `Trim()` does nothing and can go. A null result would throw at `Trim()` just as it now throws at `ToString()`, so behavior stays the same. No new test is needed; the existing check is that the label still shows the code of the selected sub-diary.